Ice-cream filler levels such as 381 cannot be won. The filler cell never serves an ice cream, and an ice cream could not be collected by a line of its colour anyway. The filler should serve an ice cream every interval, and a matching line should collect it toward the level's goal.

Today the level reader ignores IceCreamFillers, so the cell holds an ordinary candy. placeIceCream is an empty stub. Tag 33 sits in nonMatchingTags, so even a served ice cream could never join a colour line. CollectIceCreamFiller only adds score, and the cone would stay behind on a candy that gets recycled. I plan to place the filler as a fixed, colourless tag-34 piece that keeps its interval and an orange light. placeIceCream will turn a plain tag-0 candy into tag 33 with the ice cream's colour and fly a cone to it. I will take 33 out of nonMatchingTags and keep 34 in it, and collection will destroy the cone. I keep the ice cream as the candy's own tag and colour rather than as a separate overlay, because that way the existing line matching finds it for free.

The test for level 381 should pin the whole cycle. The filler at row 2 column 3 carries tag 34. After a swap that stays above row 2, the candy at row 5 column 2 becomes tag 33 with colour 2. A second swipe then makes a line through it. After that, icecreamCounter is 1, that cell holds a different candy, the filler is still tag 34 and has not been matched away, and the game is complete.